The transaction form's request-reading and event-dispatch code is cluttered with explicit numeric conversions: every range check wraps its bounds in decimal conversions, every echo of a short, int or long attribute or Enabled flag is first cast to decimal, and event-name trimming narrows lengths to short. This makes the code noisy and unlike neighbouring forms that are being tidied the same way. I want these spots written plainly, with observable behaviour unchanged. That means the same GXM_badnum handling, the same accepted ranges, the same echoed text and widths, and the same event routing.

Today each numeric field read from the post follows one pattern. The code parses the posted text with context.localUtil.CToN using "," and "." and checks the result against a lower and upper bound, both wrapped in Convert.ToDecimal. On failure it reports GXM_badnum, sets AnyError and wbErr, moves the focus to the field and stores 0. Otherwise it narrows the value to short, int or long. In both branches it echoes the attribute through StringUtil.LTrimStr or StringUtil.Str, after a (decimal) cast. The fields are PolizaPeriodoContableAnio, PolizaDocumentada, PolizaTipoDocumentacion, ContratanteId, EmpresaRut, PolizaCancelada and PolizaGestion. Event parsing strips characters with StringUtil.Right and StringUtil.Left, passing (short)(StringUtil.Len(sEvt)-1).

None of these conversions carry meaning. CToN already returns decimal, so comparing it with an integer literal converts the literal implicitly, and that conversion is exact. This holds for 9999999999L as well, because every long fits in decimal without loss. So I can drop the Convert.ToDecimal wrappers and keep the bounds as they are: 0..9999, 0..9, 0..9999999999L and 0..999999999. The comparisons stay < and >, so both endpoints are still accepted.

The echo calls are the part that depends on other code. Removing the (decimal) cast only keeps behaviour if StringUtil.LTrimStr and StringUtil.Str accept the integral types directly and format them exactly as the decimal path did. The calls must not fall back to a floating-point overload, and width 1, 4, 9 or 10 with 0 decimals must produce the same text. The companion edits in the other forms rely on the same thing for NToC, LTrimStr and Enabled/Visible flags, so this is probably in place. I still need to confirm which overload the compiler binds for short, int and long, above all for A338Poliza_ContratanteId with width 10. Likewise, Right and Left must take an int length, or the (short) narrowing cannot go.

I could keep the casts and only drop Convert.ToDecimal, but that would leave this file inconsistent with the others being changed alongside it. It would also keep a pattern that suggests the decimal path is required. Removing every redundant conversion uniformly is simpler to review, since each edit is mechanical. The narrowing assignments, such as (short)(...CToN(...)) and (long)(...), stay, because they do real work after validation.

On edge cases, a one-character event name still yields an empty string after trimming and matches no handler. An empty sEvt gives a length argument of -1 both before and after, so routing should not change. The (short) cast on the length could only differ for event names longer than a short can hold, which is probably not a real case. The Estado combo still parses with NumberUtil.Val using "." and narrows to short. Only its echo loses the cast. The session key read from GX_SESSION_ID is untouched. The bttBtn_delete Enabled echo in the insert path needs the same overload check as the attributes.

Tests should pin the boundaries and the echoed text. For each range check, 0 and the upper bound must be accepted. Values of -1 and one past the bound must produce GXM_badnum on the right field name, such as POLIZA_CONTRATANTEID, and store 0. ContratanteId must accept 9999999999 and echo it as "9999999999". The single-digit fields must echo width-1 text through Str exactly as before. Event dispatch must still route "EENTER." to the ENTER handler and ignore a bare one-letter event.